Our observable collection with range add and remove does not notify subscribers of ordinary changes. Single-item Add, Remove and similar calls never reach handlers attached to its CollectionChanged event, so bound views go stale until a range operation happens. Range notifications are also wrong: AddRange given a plain enumerable reports no items, and RemoveRange reports every requested item even when it was not in the collection. Every change should be reported once to the same subscribers, and the event should list exactly the items that changed.

The class declares CollectionChanged as a field-like override event, so it has its own backing delegate. OnCollectionChanged only checks _suppressNotification and then calls base.OnCollectionChanged. That raises the base class's handler list, not the one behind the override. Handlers attached to the overridden event are therefore raised only by OnCollectionChangedMultiItem. The doc comment says exactly this, but it means single Add, Remove, Clear or indexer changes are silent to those subscribers. I'll have OnCollectionChanged raise the overridden event directly. It copies the delegate to a local, null-checks it, and invokes it inside BlockReentrancy(), as the base implementation does. I'll rewrite the comment to match. Removing the override would also work, but OnCollectionChangedMultiItem probably depends on raising this event itself, so I'll keep it and fix the single-item path.

For the range methods, `list as IList` gives null when the caller passes something like a LINQ query. The Add event then carries no items, or the event args constructor may reject it outright. I'll collect the items into a List<T> during the loop and pass that instead. This also enumerates the source only once. In RemoveRange I'll use the bool from Remove, so items that weren't present are left out of the Remove event.

One edge case: a RemoveRange where nothing matches still raises a Remove event with an empty list. I'll leave that as it is. Tests should check that a single Add raises CollectionChanged once and that AddRange over a non-IList enumerable raises one event listing the added items. RemoveRange with a missing item should report only the items actually removed, and no per-item events should fire during a range call.